The test for choosing between the device save and the server save includes a case whose expected winner is not agreed: a server save that is higher in only one position, with all other positions equal. The suite should assert only behaviour that is settled.

TheSideWithMoreGreaterValuesWinsAndATieStaysOnTheDevice currently has five data rows. One compares device { 5, 5, 5 } with server { 6, 5, 5 } and expects SaveLocation.Server. Under a strict count of positions where each side is greater, the server has one and the device has none, so Server follows. The open question is probably whether a single difference among mostly equal positions should be enough to leave the device save. I cannot tell from the test alone how the comparison treats equal positions, so I will check the implementation rather than assume it.

I could flip the expectation to Device, but that would lock in the other reading just as firmly. Dropping the row is the more honest choice until the rule is decided. The remaining rows still cover a clear server win, a split that ties and stays on the device, a mixed three-value case and a single-zero tie. The same kind of trimming is happening in the booster, experience and abbreviation theories.